Calling clone() on a CxF returns a wrapper that never frees the native copy. Every clone therefore leaks native memory, whether it is disposed or finalized. A cloned object should own its native copy and release it when the wrapper is disposed or collected.

Right now clone() calls CxFModulePINVOKE.CxF_clone(swigCPtr) and wraps the returned pointer with new CxF(cPtr, false). The doc comment says this plainly: ownership is false, so disposal or finalization never deletes the native copy. The native side probably allocates a fresh object for each clone, so nothing ever frees it. The fix is to pass true as the ownership flag, which makes the wrapper's disposal path delete the copy. I also need to update the summary so it describes the new behavior. The zero-pointer-to-null handling stays the same.

I could instead tell callers to free clones by hand, but the wrapper has no API for that and it is easy to get wrong. The flag is the right lever. Before changing it, I need to check that CxF_clone really returns a new allocation and not a shared or cached pointer, because owning a shared pointer would cause a double delete.

A test should clone an object, dispose the original and then the clone, and confirm both still work without crashing. It should also confirm that a null native result still comes back as null.